In the student incidents form, pressing Aceptar reports success to the caller even when saving fails. The form closes anyway, so the user loses their input. The caller should see OK only after a successful save, and the form should stay open otherwise so the user can fix the problem.

Right now the Aceptar button carries DialogResult.OK in the designer. The click handler calls validar(), then Grabar(), then Close() with no check. Grabar wraps Enlaces.Validar, EndEdit and the table adapter's Update in a try/catch. When something throws, the exception is caught, the handler carries on and the form closes. Because the button's DialogResult is OK, the caller probably treats that as a completed save and refreshes or moves on.

I'll remove DialogResult from the button in the designer so clicking alone no longer sets OK. I'll add a _grabado field that becomes true only after Update succeeds. The handler sets DialogResult = OK and closes only when the flag is set. I'm not changing Grabar to return a bool because the flag is less intrusive to its existing structure. A test should check that a failing Update leaves the form open with no OK result, and that a successful save returns OK.